When a photo is cropped, the decode step shrinks the image by a factor based only on how the full image width compares to the crop rectangle's width. This produces over-shrunk or mismatched crops. Cropping should use a deliberately chosen sample size so the cropped result is correct and usable.

Before the decode, the code reads the image bounds with InJustDecodeBounds. It then sets bfOptions.InSampleSize to Convert.ToInt32 of OutWidth divided by rectangleToCrop.Width. That ties the downsample factor to how much narrower the crop is than the whole photo. A small crop of a large photo therefore decodes a heavily reduced bitmap. The crop rectangle is probably still expressed in the original image's coordinates, so the region cut from the smaller bitmap can be wrong or can fall outside it. Convert.ToInt32 also rounds rather than truncates, and height is ignored entirely.

The simplest fix is to stop deriving the factor from the crop width and assign the sample size the code already intends, intInSampleSize. I need to check where that value is computed in this file and make sure it is set on every path before this point. I keep the existing fallback that replaces a negative value with 1. A test should crop a small region of a large image and check that the output matches that region, not a shifted or shrunken one.